Two bugs need fixing. Stepping back to the "previous receipt" from a sales receipt returns the same receipt instead of the one before it. Recalculating a product's stock leaves its quantity empty when the product has no purchase-inbound records. Browsing receipts and stock figures should both be correct.

The previous-receipt query takes the max ID among rows in 销售单主表 whose 流水号 equals the current number and whose 类型ID is not 9. That row is the current receipt itself, so "previous" never moves. I want the highest ID below the current receipt's ID, still skipping 类型ID 9. When the current number is not stored yet, as with a sale in progress, the lookup should give the latest stored receipt. So I fall back to the largest 64-bit value through ifnull when the inner lookup finds nothing. This keeps it to one query and uses the existing path when dt comes back empty. I assume 流水号 is unique. If it is not, the scalar subquery probably takes whichever row it finds first.

The stock update subtracts sales from the purchase sum, but sum over no rows is NULL. A product with sales and no purchases then ends up with a NULL 数量. Wrapping the purchase sum in IFNULL(...,0), as the sales term already is, fixes this.

Tests should check several cases. For stored receipts A, B and C, current C gives B, and a new unsaved number gives C. The first receipt yields no row, and 类型ID 9 rows are skipped. A product with only sales gets a negative number rather than NULL, and one with no records at all gets 0.